A 32-bit process value (negative Modbus address, such as -4006) reads wrong during continuous reading. Its low word is taken from a neighbouring slot that is never filled, unless parameters happen to have been read before. The process should show the full pair its own read returned.

For a negative mbWord, GetWordModbus builds a 32-bit value from two words. Today it always takes the high word from modbusArray(|mbWord| - firstWordMB)(0) and the low word from the next slot's element (0). That layout fits parameters, whose lower word is spread into the following slot. A process read by its own task probably stores both words in a two-element array at its own slot and leaves the next slot alone. So b2 comes from an empty or stale entry, and the value is wrong or zero until some parameter read happens to fill it.

The fix is to look at the slot's Length. If it is 2, I take the low word from element (1). Otherwise I keep using the next slot. This keeps the parameter path as it is. The byte assembly that follows stays the same, with b2 still supplying the low bytes. I prefer this to changing how processes store their data, because the storage side probably has other readers. The test should run continuous reading with no parameter read beforehand, with 4006=1 and 4007=2, and expect 65538 from -4006, next to 253 and -4 for 1000 and 1001.